When a kental-group child is deleted from the main window, after the user confirms the full-deletion warning, the application ignores whether the database delete succeeded. The node then disappears from the tree and the list anyway, and the user is never told that anything went wrong. The tree then shows a state that does not match the database. This happens both from the tree's delete path and from the list's delete path. A failed delete should leave the node where it is and show the user the error message.

In both delete handlers, `MainDAL.DeleteAndRemoveItemFromCollection` is called with the entity's `KentalGroep` and an `out errorMessage`. Its result is discarded, and the code goes straight on to `ucTree1.DeleteNode(entity, true)`. The second handler also refreshes `ucList1` from the tree's new selection. A failed delete is therefore invisible: the GUI removes the item even though the database still holds it. The `errorMessage` is filled in but never read.

The call already reports failure through its return value and the out parameter, so I only need to test that value. If it is false, I show `MUI.Fout` plus the error message in an exclamation box titled `MUI.VerwijderenItem`, and then stop before any GUI removal. I considered wrapping the call in an exception handler instead, as the report dialog does through `ApplicationRnB.HandleException`. That handler is not needed here, because this method signals failure by returning false and does not throw. How I leave each handler depends on where the call sits. In the first handler, a `return` ends the method, which skips the node deletion and the selection-follow-up code after it. The second handler sits inside what is probably a `switch` case, so `break` is the right exit. I still need to check that nothing after that switch in the method assumes the delete happened.

A test should make the DAL call return false with a message and then assert three things: the node is still in the tree, the list is not re-displayed, and the message box text contains the error. It should also confirm that the success path behaves exactly as before.